A defensive structure's optional weapon is validated against the wrong set of values. Weapon None passes, and a Bullets weapon, a valid choice for a gun turret-style defense, is rejected with an ArgumentException. Defenses that fire bullets should be accepted, and the validator's comment should describe the set it really allows.

The defense validation currently lets a null defenseWeapon through, and otherwise requires the value to be WeaponType.None, Cannon or AARockets. Anything else throws an ArgumentException. That means a definition declaring a bullet-firing defense fails construction, while None is allowed even though it is not an actual weapon. I think the None entry was meant to be Bullets. A missing weapon is already covered by the null case, so None is redundant there and Bullets is missing.

The fix is to swap None for Bullets in the allowed set and to correct the comment that lists the values. I'm not widening the check to accept every WeaponType, because the guard exists to keep defenses to a known set of turret weapons. After this, None will be rejected. I still need to check whether any existing defense definitions pass WeaponType.None explicitly, since those would start throwing and should be changed to null. A test should construct defenses with Bullets, Cannon, AARockets and null and expect success. It should also pin down that None and some other weapon type throw ArgumentException.